The Update Line Event tool has no test for a Ctrl+click that lands on the line itself, on one of flowline 6's vertices. In that case the tool asks which end of the event should move. The suite should show that choosing End Point and pressing OK asks only once. It should also show that the end that moves is the expected one, which is easy to get backwards.

The existing sketch test builds a line event on REACH6 and checks LineRows against Span(REACH6, MeasureAt(app, 6, c), MeasureAt(app, 6, a)). It never clicks on a vertex of the line, so the question of which end to move never comes up. I want to zoom so that the vertex sits at the map centre, select the event with HEM_Event_Select, then Ctrl+click the same spot (Click with modifier 2). The answer sets rdoEnd and presses the OK button rather than calling f.Close. That way the dialog ends through its own DialogResult, which fits the stricter ModalAnswers check for dialogs that hide themselves and leave their owner disabled.

The catch is the stored direction. The line runs downstream first, so its End Point is the upstream end. After the click, c should stay the start, and a, reassigned to the click point, should become the end measure. The test should assert exactly one modal window was shown.